The page-navigation code in this help form has untidy whitespace: there is a trailing space after a brace, stray blank lines at the start of Setbg, and misindented statements in the page-8 branches. The code should be reformatted consistently without any change in behavior, so it stays easy to read and maintain.

The form moves between help pages through an index, and Setbg redraws whichever page is current. In one click handler, when index is 8, the back area sets index to 1 and calls Setbg. In another handler, the page-8 branch sets index to 7 and calls Setbg. The logic is correct. The trouble is only in the formatting. The opening brace of panel1_Click has a trailing space. Setbg starts with two empty lines ahead of its comment. In the first page-8 branch, the comment and statements are shifted left compared with the surrounding block. In the second, the statements are indented too far and sit between blank lines.

I will only adjust whitespace. The comments, the conditions and the index values of 1 and 7 stay exactly as they are, so the page order and the Setbg calls do not change. Nothing else relies on the layout, so no other code needs updating. A test has nothing new to check beyond confirming that navigating from page 8 still lands on page 1 through the back area and on page 7 through the other handler.